The command reply parsers in the HGT driver wrap every Convert.ToByte result in a redundant (byte) cast when decoding the two-character hex value. This clutters parsing code that repeats across many command classes. Clean it up everywhere without changing any parsed value or error behaviour.

Each reply handler starts at offset 6. It reads one ASCII character, parses it as base 16 with Convert.ToByte, shifts it left by 4, then ORs in the next character. Convert.ToByte already returns a byte, so the surrounding (byte)(...) does nothing except make a dense line harder to read. It probably also draws redundant-cast hints from tooling. Dropping it leaves the compiled behaviour the same. The compound <<= and |= on a byte local still narrow implicitly. A non-hex character still makes Convert.ToByte throw. In the handler that builds a ushort from characters 8 and 9, the byte result widens implicitly to ushort, so that value is also unchanged.

I could pull the hex-pair decoding into a shared helper, since the pattern repeats in every command class. That is a larger refactor with more risk, though, so I keep this to removing the cast in the same way in every class. Tests should pin "19" → 25, the low-byte-first "3412" → 0x1234, and an exception on non-hex input.